The exporters that write labels as markup or HTML still refer to the font, link-option and table types by their unclear short names (z7iZ, zgnZ, zkmZ). Those types now have readable names. Bring this export class in line with the rest of the exporters so the code stays consistent, readable and compiling.

In zmpZ, the label-writing path resolves the face name in three steps. It reads it from comp.getOZFont(), maps it through xmjbQ.xQWbQ.Lookup when a lookup table exists, and then normalises it with the static s_getInternalFontName, passing the font's XrDq() flag. When URL links are saved, it calls comp.getLinkOpt(0, 0) and wraps the escaped text in an anchor for link types 17 and 18. Both spots name the font type z7iZ and the link type zgnZ. Those are now OZCFont and OZLinkOption, and the sibling exporters are switching to the new names as well. If this file is left alone, it is the odd one out or stops building.

I am only retyping the local variables and the static call. The logic stays untouched: the lookup, the XrDq() argument, the 17/18 type checks and the HtmlEncode of XWnbq(). I could have used var to dodge the type name, but explicit types match the surrounding style. A build is the main check. An export of a label with a remapped font and a URL link should give the same output as before.